The front-end menu code is hard to follow because its local and static names say nothing. Examples are npinmess, strday, bb, oldv, res, iii/jjj, xx/yy, ndt/ldt, tt, and a parameter called flag that actually means "hidden". There are also a couple of locals that are declared but never used. I want the file renamed so that each name says what it holds: countdown text, sale state, saved daily-diamond flag, puzzle status, column/row and so on. The dead locals should go. Behaviour must stay exactly the same. This matters because the daily-diamond and puzzle-map logic is fiddly, and the current names invite mistakes.

The file is a single MonoBehaviour that does several jobs. It drives the main menu and builds the 19-wide puzzle map of sprites. It also handles the daily diamond puzzle, including the countdown label that Update writes every frame. Most of the logic is fine, but the names hide its intent. The static npinmess is only ever the prefix text set from "ddnextMess" before the countdown. strday is the countdown itself. bb is whether coins or tokens are on sale or on special offer. oldv saves the caller's DoingDailyDiamond value so it can be restored at the end. res is the puzzle status, where 2 means beaten. iii/jjj and xx/yy are column and row derived with %19 and /19, or with gridX/11 and gridY/11. ndt and ldt are today's day count and the last play date.

My plan is a pure rename, with each name taken from the role the surrounding code and comments already give it. npinmess becomes countdownPrefix and strday becomes countdown. bb becomes onSale. oldv becomes wasDoingDailyDiamond. res becomes status. The column and row pairs become column and row in all three places. ndt and ldt become today and lastPlayDate. The loop counter tt becomes state in the icon UV loop, because it indexes the icon states 0 to 10. In the 361-sprite loop it becomes cell. In the atlas lookup, a and st become atlas and subTexture, and num becomes spriteName, since it is only used as the sprite's name. I considered restructuring as well, for example folding the two sale checks into one condition or pulling the repeated %19 /19 arithmetic into a helper. I am not doing that. It would change the shape of code I cannot fully exercise, and the point here is readability without any risk to behaviour.

SetpuzzleMapContainerHiddenRecursive takes a parameter named flag. The doc comment already says this means hidden and that icons are activated when it is false. Renaming it to hidden, and its inverted local b to active, makes the inversion readable at a glance. A parameter rename in C# only matters to callers that pass it by name. I probably have none, but I should search for named-argument uses before relying on that.

Two locals are dead and can go. One is xs, declared as a float next to xt and yt and never assigned or read. The other is txtcolour, which reads Grid.hudtextcol and is never used afterwards. Removing txtcolour drops a read of a static field. That is only safe if hudtextcol is a plain field or a getter with no side effects, so I will glance at its declaration. Grid.SetupColourSwatches is still called right before, so the swatches are set up as before.

The edge cases to keep intact are the year-wrap adjustment when days is below -300, and the wrap of DailyDiamondPuzzleNumber back to 0, which stamps today's date. Both must use the renamed today exactly where ndt was used. DoingDailyDiamond must still be restored from the saved value after SeeIfANewDailyDiamond and the status check. The static prefix keeps its string.Empty initial value, so the label shows only the countdown until a beaten daily puzzle sets the prefix.

No behaviour changes, so a test should just confirm that nothing moved. After the daily puzzle is beaten (status 2), the exclamation is hidden and the label reads the "ddnextMess" text followed by the hours, minutes and seconds remaining. Hiding and showing the puzzle map still toggles all 361 icons the right way round. The sale button swap still follows the sale and special-offer checks. The map still centres on the first puzzle or on the daily puzzle cell. A clean compile is the main guard against a missed rename.